When this image-button control is disabled, every repaint builds a fresh grey copy of its picture and never frees it. Redrawing then piles up undisposed bitmaps and GDI handles, which can slow or crash the app. Each repaint should release its temporary images.

In the disabled branch of the paint handler I wrap img in a new Bitmap, pass that to GrayImage, and hand the result straight to DrawImage at offset (2, 2) with imgAttr. Neither the copied Bitmap nor the grey image is kept in a variable, so both are left for the finalizer. Paint runs often (resizes, hovers, invalidations), so a disabled button keeps leaking GDI+ objects. I'll hold both in using blocks around the DrawImage call so they are disposed as soon as it returns.

Caching one grey image per control and rebuilding it when the image changes would also avoid the per-paint work. But it needs invalidation logic and its own disposal, and the existing comment accepts a copy per paint, so I keep the scope narrow. I still need to look at GrayImage. If it returns its input instead of a new image, both using statements dispose the same object. Dispose should tolerate the second call, but I want to confirm that. A test should paint a disabled control many times and check that the GDI object count stays flat.